The tyre a player fits in the garage is saved but not restored: after a restart the wheels show the default tyre again. Also, fitting a tyre paints every wheel under whichever object happens to be named "Wheels", not this car's own wheels. Fitted tyres should come back at start and only affect the car they belong to.

Right now TireApply stores curTireToChoose.tireFrictions under CUR_TIRE_KEY. It then looks up a global object with GameObject.Find("Wheels") and calls SetWheelAndDiskSprite on every active Wheel under it. Nothing reads the saved key back, so the choice is lost between sessions. The name lookup is also fragile. It returns nothing when that object is inactive, and it can pick the wrong car's wheels, or preview wheels in a menu, when several objects share the name. The scene setup now places a "Wheels" child inside the wheel menu, which makes that clash likely.

I'll add a Start that reads the saved string and scans every TireFrictions, inactive ones included, since the tyre list lives in a menu that is probably hidden. A match becomes curTireToChoose and goes through TireApply. I'm reusing TireApply rather than duplicating the sprite logic. It re-saves the same value, which is harmless. With no saved key, or an unknown id, nothing happens. For the wheels I'll use this component's own GetComponentsInChildren<Wheel>(true), so hidden wheels are covered too and other cars stay untouched. A test should fit a non-default tyre, restart the scene, and check that this car's wheels carry that tyre's sprite.